In the service-order labour screen, removing a labour item still pops up the edit/delete options menu even though nothing is selected anymore. Deleting an item should leave the screen quiet, and the popup should appear only when a real item is picked.

The SelectItem setter stores the value, raises OnPropertyChanged("SelectItem"), and then always calls OpcoesSelecaoOS, which builds and opens the edit/delete popup. That happens on any change of value, so a change to null counts too. The removal path removes SelectItem from MaoObras and then sets SelectItem = null to clear the list selection. That assignment goes through the setter, so a fresh popup is built with no item behind it. This is the stray menu users see after deleting.

I want to keep the null assignment, because it is what clears the selection in the list. So the fix goes in the setter: call OpcoesSelecaoOS only when value is not null. Notification still fires either way. Setting the same item again still raises nothing, which matches the existing equality guard. I also need to update both comments to describe the new behaviour. A test should check that selecting an item opens the popup, that setting null opens none, and that the remove path leaves SelectItem null with no popup.